In the stats-saving code of shuerte_gm, the local that holds the stats file prefix is called `replaceStr`. That name suggests string replacement and says nothing about what the value is. Please rename it to describe its role, with no change in behaviour or in the file paths written. This is part of a wider cleanup of vague local names.

The method builds a timestamp string and then chooses a prefix for the stats JSON file. The prefix is "statsData" by default, "statsData_1_" when `m_execMode` is 1, and "statsData_2_" when it is 2. It is then joined with `m_sizeKind` into a path under `Application.persistentDataPath`. The variable holding that prefix is named `replaceStr`, but nothing is replaced. A reader has to trace it into the `string.Format` call to learn it is part of a file name. I'll rename it to `statsFileName`. The same pass fixes other vague names, such as `h`/`m` in the timers and `num1..3` in the coin formatting.

This is a rename only. The three literals, the branch conditions and the format string "/{0}{1}.json" stay as they are, so existing saved files keep resolving to the same paths. The variable is local to this method, so nothing outside it needs to change. If anything is checked, it should be that each exec mode still produces the same file path as before.